Right now pressing V or C anywhere starts the fade and plays the ride sound, whether or not anyone is standing in the car's ride trigger. V fires even when already in the car, and C even when already out. Entering and leaving should only work with someone in the trigger zone, and each key should act only when it makes sense.

Today RideTriger.Update checks only Input.GetKeyDown for V and C. Either key calls FadeEffect.DoFade with "DoRide" or "DoUnRide" and plays the "Ride" sound, however far the player is and whatever state the car is in. The class already tracks occupancy in havePeople, probably set by its trigger callbacks, so I gate both keys on it. V also needs the car's VehicleController.isCanUse to be false, and C needs it to be true. For C I also check that the car has a VehicleController before reading isCanUse, to avoid a null reference. Gating on the car's own flag is simpler than adding a separate riding field on the trigger, and it cannot drift out of step.

The existing D15 test must become a real zone with a collider body inside it. I'll pin down four cases. V with nobody in the zone leaves isCanUse false. V with a rider in the zone sets it true. C with the rider moved out leaves it true. C with the rider back in the zone clears it.